The generated bool property getters, such as the ConfigurableJoint ones, force the null-object handle to an explicit int. That can clash with the type of the cached native pointer. The null handle should take the pointer's own type, so these wrappers compile and pass the right value.

Right now each getter, including ConfigurableJoint_Get_Custom_PropConfiguredInWorldSpace and ConfigurableJoint_Get_Custom_PropSwapBodies, hands the native call a conditional. A null self gives (int)0. Otherwise it gives the cached m_CachedPtr of the UnityEngine.Object. The cast pins the null branch to int whatever type m_CachedPtr has. If that field is pointer-sized, which is probably the case, the two branches disagree. The conditional then either fails to type-check or widens the 0 to the pointer's type.

The cleanest fix is to drop the cast and leave a bare 0, so the literal follows the type of the other branch and of the P/Invoke parameter. I prefer that to casting m_CachedPtr down to int, because that would lose bits on 64-bit targets. Null should still map to handle 0, and non-null objects should pass m_CachedPtr unchanged. The same pattern appears in many generated wrappers (Sprite, LODGroup, Shader, Rigidbody2D and others), and any remaining ones still need a look. A test should check that a null self reaches native code as 0 and that a live object passes its exact cached pointer.